Reloading the game scene through play or restart leaves the old scene's objects subscribed to the static input and game events. Each reload adds more handlers, so stale UI and player objects keep reacting. Buying a character also always saves the first unlock as the chosen character, so a later purchase is forgotten on the next start. Buying the last available fighter can also fail while checking for a next one. A reload should leave the handler count unchanged, and any purchase should save the character actually bought.

Right now `GameUI.Start` subscribes to `OnHighScroreChanged`, `OnScoreChanged`, `OnLiveChanged` and `OnPlayerDestroyed`. `PlayerControl.Start` subscribes to `EventControl.Swipe`, and `MoveSwipe` hooks `SwipeDir` and `Swipe`. Nothing ever unsubscribes. The events are static, so they outlive the scene, and every load piles another set of delegates onto them. The old ones still point at destroyed objects. The fix is an `OnDestroy` on each of these components that removes what it added. I could try to clear the events centrally on scene load instead, but then one class would need to know every subscriber, and it would also drop handlers that should stay. Letting each owner undo its own subscription keeps things symmetric.

The buy path has two separate faults. It stores `CharacterPlayerPrefs` as a hard-coded 1 instead of `CurrentCharacter`. Both `SetGold` and `UpdateNewChar` also index `playersDescList[CurrentCharacter + 1]` with no bound check. Once the player owns the last described character, that lookup can run past the end. I'll guard both places with `CurrentCharacter + 1 < playersDescList.Count`, so the "SOON" text shows when nothing follows, and I'll save the real index.

For tests, the restart test should count the delegates on the static fields of `EventControl` and `GameManager` before loading and check the count is the same after play and restart. A small reflection helper beside the existing swipe recorder can do the counting. The buy test should add a scene with four fighters, start at character 2 with enough gold and hits, buy, and then check that fighter 3 is active and that 3 is saved. The swipe test's stick sequence probably needs waits and an intermediate small deflection so it keeps producing the same four directions once input handlers stop doubling up. That still needs a look.